Clicking a floor cell makes the player walk a path that is sometimes longer than needed. The route picked can be a detour instead of the fewest steps. Clicked moves should always take a shortest route, so exploration feels direct and turn counts are predictable.

Today PathFinding's A* ranks the start cell by twice the heuristic. Every later cell is ranked by the heuristic alone (`_dist[neighbourCell] = fun(neighbourCell, end)`). That makes it a greedy best-first search. It chases whatever looks closest to the target, ignores the cost already paid, and can settle on a longer route. On top of that, the path controller and MoveTest call the Euclidean variant. On a grid where moves are probably orthogonal, that underestimates less tightly than Manhattan distance does. I'll rank neighbours by `c2 + fun(...)` and switch the callers in both FindPath and the recompute path to AStarManhattan. I'm leaving the doubled start estimate alone. It only orders the lone start node, which is popped first anyway.

The test should pin optimality against an independent oracle. In ClickWalksThePathOneStepATurn, before the existing walk, I'll use BFS over the map. For each ring at distance d from 1 to 12, I'll take the cells newly reached at d and assert that a Path to each has exactly d RemainingCells. This assumes BFS counts the same steps that Path uses.